The main window ignores two saved settings. The thumbnail panel always opens on the program's img folder, even when a default image folder is stored in the options. The thumbnail width saved at close is not the width seen at the next start. Both settings should be restored as stored, with the img folder used only when no folder is stored.

In the thumbnail setup, the code reads the stored PathImgDef and then overwrites it straight away with StartupPath plus \img. The stored folder is therefore never used. Testing for an empty value and falling back to the img folder only then keeps the default for first runs and honours the user's choice otherwise. The width problem comes from where CaricaImpostazioni runs. It is called in the constructor, right after InitializeComponent and the culture change, so the stored width is probably being rescaled when the form scales later. Moving the call to the start of frmMain_Load means it runs after scaling, so the stored number is the number shown. The culture is still set first, in the constructor, so en-US parsing of stored numbers still holds. I'll update the constructor comment to match.

A test should store an empty PathImgDef and check that SelectedPath is the img folder. It should then set a width of 180 and another folder, close the window, and check that a new main window brings both back after Load.